Animosity dialogues need to reliably become playable again each time they are queued, and a saved game should restore its queued animosity dialogues without a meaningless placeholder argument. Today the reset and the restore path follow older assumptions about the dialogue data class.

Right now, loading saved data rebuilds each entry of `AnimosityDialoguesQueue` as a `DataNightDialogue` built from the saved value plus an explicit `null` second argument. When dialogues are queued, each one gets a plain `ResetCanBeTriggered()` before it goes into `_animosityDialoguesQueue`. Elsewhere I am changing `DataNightDialogue` so the constructor no longer takes that second parameter and `ResetCanBeTriggered` takes a boolean. This file has to follow both signatures or it won't compile. Passing `null` was probably only a placeholder, so dropping it should not change what gets restored, though I still need to check the new constructor's defaults.

For the queueing path I pass `true`. Animosity is exactly the case where a dialogue that may already have played has to be made triggerable again, so the stronger reset is the one I want here. Other callers will need their own choice of value. The queue still appends without checking for entries already in it. A test should check two things: a save with N queued entries restores N dialogues, and every dialogue queued by animosity reports that it can be triggered.